When a customs reply comes back as plain multipart (not MTOM), the stored response is not read. An accepted reply leaves the document id unset, and a rejection is parsed from the whole MIME part with its headers. Replies should be read the same way whether they come as MTOM, plain multipart or a bare SOAP body.

In ProcessResponse the accepted path has three branches. MTOM goes through MIME.DecodeMTOM. The bare body goes through MIME.GetMessageBody and is then UTF-8 decoded. The multipart branch calls MIME.GetFirstMessage(resp, NL) and throws the result away, so decodedMessage is never set from it and RepairAccepted receives nothing useful. The rejected multipart branch passes the first part straight to RepairRejected. That part still carries its own part headers (Content-Type and the blank line), which are probably not valid XML.

The fix is to treat the first part like a bare response. I strip its headers with GetMessageBody and, on the accepted side, decode it as UTF-8. Then both branches feed the same shape of data as the non-multipart branch. Decoding bytes straight to a string can leave a UTF-8 BOM at the start, which XmlReader rejects when reading from a StringReader. So RepairAccepted should call RemoveUtf8BOM on the input first. I still need to check that this extension exists and what it does.

A test should run one sent message's reply through all three framings and get the same DocUuid each time. It should also check that a 400 fault inside plain multipart still gives RejectionReason.InvalidSignature.